Calling SaveToXML with a path that already exists fails, because the final move refuses to overwrite an existing file. Saving an entity to the same XML file a second time should replace the old contents instead of throwing, so repeated saves work.

Right now SaveToXML serializes with ToXML, writes the text to a randomly named file in the temp directory, then calls File.Move from that temp path to the target and finally File.Delete on the temp path. File.Move throws if the target exists. The doc comment even presents that as intended ("never overwritten"), but it means any second save to the same path fails, and because the exception comes before the last File.Delete, the temp file is probably left behind. I'll keep the write-to-temp-then-move shape and remove the target first when File.Exists reports it. The summary also needs updating so it no longer claims an existing file is never overwritten.

There is a short window between the delete and the move where the target does not exist, and another writer could slip in there. I accept that for this entity. A test should save twice to the same path and check that the file holds the second XML and that no exception is thrown. A first save to a fresh path should still work.